The client-side wrappers in this controller misbehave. The delete wrapper does not really issue an HTTP DELETE: it ends up posting, so the server's Delete action also accepts POST just to make it work. The list wrapper breaks whenever a Where or Order filter contains spaces, quotes, ampersands or other reserved characters. Deletion should go through DELETE only, and filters should reach ListaSelAll exactly as the caller wrote them.

The delete wrapper calls WebClient.UploadString with the URI and the string "DELETE". That two-argument overload takes (address, data), not (address, method). So it sends a POST whose body is the literal text "DELETE". That explains why Delete is decorated with both HttpDelete and HttpPost: the POST attribute was compensating for the wrong call. I will use the three-argument overload, passing the method and an empty body, so the request really is a DELETE. The action can then keep only Authorize and HttpDelete. Any other caller that relied on POSTing to Delete would now get a method-not-allowed response, so those call sites probably need a look.

The list wrapper builds the ListaSelAll query string by concatenating Where and Order raw. A clause like "Name = 'A & B'" splits at the ampersand, and spaces or quotes can mangle the URL. I will escape each value with Uri.EscapeDataString. I prefer that over escaping the whole URL, because only the values need escaping, not the separators around them. Empty or null values are still skipped by the existing IsNullOrEmpty checks. A test should check that a Where containing & and = arrives intact on the server, and that the delete wrapper reaches a DELETE-only action and removes the row.